The main tutorial flow lacks the control that a new opening-movie sequence needs. A caller that plays the next tutorial step cannot run its own work when play starts, just before the scenario appears, as soon as it ends normally, or after everything else has finished. It also has to pass both scenario callbacks even when it wants neither. The audio flag's name does not say when the voice keeps playing. Input can only be blocked together with a loading icon or darkened shadow. The screen sometimes needs to stay unchanged while touches are stopped.

Today `PlayTutorial` takes two required callbacks and a bool, `isAudioStop`, that it only passes to `ScenarioMainDialog.ShowParameterType`. It returns early if `_scenarioMainDialog` is already set. It moves to the step's screen or battle and checks the dialog again. Then it deploys and shows the scenario. In the close handler, when `isEventOccurs` is false, it disposes the shared play stream and awaits `completedPlayedScenario`. Callers have no other point at which to run code. An opening-movie sequence has to prepare before the scenario appears and tear down right after it. Wrapping the whole call from outside cannot reach those moments, because they fall inside the method.

I plan to add four optional async hooks. `onStart` runs after the first guard, so it never fires when another scenario is already playing. `runBeforeTutorialMovie` runs after the second guard and just before `DeployScenarioMainDialog`. `runAfterTutorialMovie` runs first in the normal-end branch, before the stream is disposed and before `completedPlayedScenario`. `onComplete` runs after `completedPlayedScenario`. Neither `runAfterTutorialMovie` nor `onComplete` fires on the event-occurred path or when no scenario plays. That matches the existing contract, where `completedPlayedScenario` fires only on a normal end. I also make the two existing callbacks optional, since both are already null-checked before they run. Adding hooks fits better than pushing the work into `completedPlayedScenario`. The step-specific follow-up there may chain further `PlayTutorial` calls, and the movie's teardown has to happen before that.

I am renaming the bool to `isOpeningMovieMode`, and the doc comment will say what it means. Outside that mode the voice keeps playing when the scenario closes, as when play continues into another scene. The type, position and default of `true` stay the same, so positional callers compile unchanged. Any caller that passes the argument by the name `isAudioStop` will break, so every call site still needs a look. The value itself reaches `ShowParameterType` exactly as before.

For the blocker, `VisibleBlocker` and `HideBlocker` each get a second bool that defaults to true. Existing calls therefore keep using `VisibleScreenLoader` and `HideScreenLoader`. When the bool is false and block-only is not requested, I toggle `_sceneModel.View.NonAnimationBlock` instead. That stops input without darkening the screen, which is what a playing movie needs. Block-only mode still takes priority and goes through `InvokeBlockerForTutorial` as before. Callers must pair the calls correctly. A blocker shown without its shadow has to be hidden without it too, because `HideScreenLoader` probably does not clear `NonAnimationBlock`. I should check how `NonAnimationBlock` behaves on the view.

The same sequence probably relies on the other pieces changing alongside this. These include a scene load that can wait for a running load, temporary and low-quality sprite loading, and reading action-effect data without its effect. I need to confirm that the callers of the tutorial flow use the hooks in the order described.

Tests should pin down the hook order: onStart, then runBeforeTutorialMovie, then the show, then runAfterTutorialMovie, completedPlayedScenario and onComplete. They should check that no hook runs when a dialog is already open on entry. They should check that the after-hooks and onComplete do not run when the scenario closes because an event occurred. Finally, they should check that the blocker methods with the shadow off set and clear `NonAnimationBlock` without touching the screen loader, and that the default calls behave as before.